In CarMain, the static field that holds the brake light material is called lightShader. That name is misleading. The field holds a Material, not a shader, and it is only used to drive the brake light's "_Intensity". Readers of the brake light code have to work out what it really is. Rename it so the name matches what it holds. Nothing should change in behaviour.

At present CarMain keeps a static Material named lightShader. When a car is set up, it is assigned from m_Car.brakeLightMaterial, but only if the new car has one. Otherwise the previous car's material stays in use, and the comment says so. In the update path, it gets "_Intensity" set to 2.5 when reverseValue is at or above 0.1 and to 0.5 otherwise, guarded by null checks. The name suggests a shader object, and it hides that this is specifically the brake light material. That mismatch is the only problem. The fix is a plain rename to brakeLightMaterial, which mirrors the car's own field name, so the assignment reads naturally.

I am deliberately not changing the logic, even though the comments point out quirks: the static carry-over between cars, and intensity following the reverse pedal instead of the brake. Those are behaviour questions, separate from this clarity change. The comment that names the field needs updating too. Since the field is private and static in this class, and no other code file changes, there is probably nothing else to update. I should still search for string-based references. A test only needs to confirm that intensity behaves exactly as before, at the 0.1 threshold and when no material has been assigned yet.